The main menu has a FreeLife button, but nowhere does it show how many lives the player has. A player can't tell whether they need a free life or what tapping it did. The menu should show the current lives count beside the FreeLife button, kept up to date the same way other live texts in the game are. Separately, the menu's door and load-screen overlays must still start hidden.

The menu scene builds a legacy GUITexture "Play" with the MainMenu component and its doors and load screen. It then builds a MenuCanvas panel holding the Start, Help and FreeLife buttons. Nothing on that canvas shows lives. Elsewhere, live text is done by putting a label on a canvas and adding an AkTextUpdater with a number. The alert texts use 101 and 102, and the restart-cost labels I'm adding to the pause and lose menus use 3. So for the menu I'll add a "Lives" label under MenuCanvas with an AkTextUpdater set to 4. I still need to check that AkTextUpdater actually handles 4 as the player's lives count and that it refreshes after FreeLife grants a life.

For placement, the label shares the FreeLife button's x at Common.W - 120 and the same 180 width. I'm setting it at y 200 and 40 tall. FreeLife sits at y 120 and is 80 tall, so the two should stack without overlapping, assuming these positions are centres. I'm using a canvas label rather than another GUITexture or GUIText because the rest of the new UI goes through the canvas builder.

I'm also dropping the parent parameter from Build.Gui. Every caller passes null, so it does nothing. That breaks the three door and load-screen calls here, because with the parameter gone a leftover null would land in the bool slot and fail to compile. They need to pass false directly, as the RunnerMode and LevelScene callers will. A test should check two things: the menu scene has a Lives label under MenuCanvas carrying AkTextUpdater number 4, and TopDoor, BottomDoor and LoadScreen are still created disabled.